The server list, user favourites and menu editors each write their own insert, update and delete SQL when saving, and the copies have drifted: they match rows to update by different key values and confirm changes in different ways. I want all three to save edited rows to the database the same way, through one routine in the data-access layer.

Right now the server list save handler builds a fresh `DataBase` and selects the added, modified-current and deleted rows. It switches on `RowState` to run a hard-coded INSERT, UPDATE or DELETE, and calls `AcceptChanges` on each row. The favourites and menu screens instead loop over `Rows` and build column lists from `__列`. The menu UPDATE matches on the original `菜单ID`. The favourites UPDATE uses `WHERE ID=@p0`, which binds whatever sits in the first `__列` entry, so it is probably right only if that entry is `ID`. Three copies of the same logic with different key handling is the real problem. I am moving it into one method on `DataBase` that takes the table, the target table name, the columns and the key column, and always updates and deletes by the key's original value.

For the server list, added rows still need a new `Guid` before saving. I assign it in a loop over the added rows, then pass `ID`, `服务器名称`, `地址`, `是主服务器` and `备注`. The old code wrapped `是主服务器` in `ConvertEx.ToBoolean`. The shared routine passes the raw value, so I need to check how a null value there is handled now. Changes are also confirmed once at the end for the whole table, not row by row. A test should check that a renamed key still updates the right row, that deletes use the original key, and that new servers get an ID.